Pages that refer to value converters by key, such as the flow column width, empty-to-visibility, boolean negation, map level color and map entry resource path converters, fail to find them at runtime. The result is broken bindings or crashes. These converters should be available application-wide under their class names, so any page can look them up without declaring them itself.

Today the application constructor fills Resources only with colors, ErrorColor, DisableAllMapFilterColor and EnableAllMapFilterColor among them. After that comes the theme block, which resolves IThemeService and IAppSettings through Mvx.IoCProvider. No converter instances sit in the application dictionary, so any page that references a converter by key through a static resource lookup at the app level gets nothing back. Which pages do this, and under exactly which keys, I still need to check. I am assuming the keys equal the class names.

I'll register one instance of each converter in the application resources, keyed with nameof(...) so the keys track the class names across renames, and import the Converters namespace. Registering once at the app level is better than declaring the converters in every page: they are stateless, and a single shared instance is enough. I add them before the theme block, so they exist even when theme resolution is skipped. It would be worth confirming that no page also declares one of these keys locally, and that theme application never clears the dictionary. A test should construct the App and assert that each key resolves to an instance of the expected converter type.